Setting the average, minimum or maximum temperature through its scaled property stores the wrong raw value. The setter does not undo what the getter computes, so a value written and read back comes out different. Writing a temperature should store the raw value that reads back as the same temperature, so that configured or displayed values stay consistent.

The getters for the average, minimum and maximum temperature compute raw / 40 * k + q from the stored UInt16 fields (avg_temp, min_temp, max_temp), where k and q come from main.conf.outputConfig.Input. The setters currently compute (value * 40 - q) / k. That is not the inverse: it multiplies by 40 before subtracting q instead of scaling the whole result by 40 afterwards. Unless q is zero, round-tripping a value drifts. Solving raw / 40 * k + q = value for raw gives (value - q) / k * 40. I will use exactly that form in all three setters, because each one mirrors its getter and they share the same formula.

Edge cases stay as they are. If k is zero the division is still undefined. The cast to UInt16 still truncates, and values that map below zero or above the range still wrap or saturate. I am not changing that here. A test should set each property to some value with nonzero q and k not equal to 1, read it back, and check that it equals the original within the truncation step of k / 40.